The confirmation prompts before importing a file and before copying parameters from an export file offer only an OK button. A user who changes their mind has no clear way to back out, and closing the box is the only escape. Both prompts should give an explicit way to decline, so that only a deliberate OK proceeds.

Two places ask the user to confirm a file operation with MessageBox.Show using MessageBoxButtons.OK and then check for DialogResult.OK. The first is the import handler that reads textBoxImportFileName.Text. The second is CopyConfigFromExportFile, which overwrites grid values even when the current grids hold inventory. With only an OK button, the prompt does not really ask anything. The only way out is closing the box, and the comment above CopyConfigFromExportFile says so. For an operation that can overwrite grid parameters, that is a poor safeguard.

I'll switch both calls to MessageBoxButtons.OKCancel and keep the existing DialogResult.OK comparison. Cancel and closing the box then both count as "no", and no other logic needs to change. The comment in CopyConfigFromExportFile must be rewritten to say that only OK copies and that Cancel or closing skips. I'll keep the warning about overwriting inventory-bearing grids. A test, probably manual, should confirm that Cancel in each dialog leaves data untouched and that OK still proceeds as before.